The army selection screen is out of step with the rest of the game. The level number and cash it reads on start never match what the in-game screen saves after a level, so the shop opens on the wrong level with the wrong money. Resetting the slots also saves the level under a name nothing else reads. The click sound on the arrow and the sound for deleting a unit also do not play, because the messages sent for them do not match the sounds that exist. The shop should pick up level and cash from the last level and play its sounds again.

Right now SelectArmy's Start reads GAME_LEVEL from PlayerPrefs under "GameLevel" and PlayerCash under "Player_cash". The slot reset later writes GAME_LEVEL back under "GameLevel". But ingame_buttons, which saves progress when a level ends and again after incrementing GAME_LEVEL, now writes to "ASASASASAASD" for the level and "ASASASASAASD1" for TotalCash. The names are unclear, but they are what the game now stores, and nothing in SelectArmy looks there. GetInt on a missing key gives 0, so the shop probably falls back to level 0 and zero cash, or it shows whatever stale values were left under the old keys.

I could put ingame_buttons back on its older key names instead. But that side is settling on the new pair, so the fix belongs here. Start should read those same two keys, and the reset in the slot-clearing path should write GAME_LEVEL back to "ASASASASAASD". Then the level goes out and comes back under the same name. The cash key is only read here, which matches the shop handing cash forward through the LevelCash message rather than saving it itself. Progress already saved under "GameLevel" or "Player_cash" will not carry over, and I am accepting that.

The sounds have the same kind of mismatch. Every pg branch that shows the arrow (show_seta == 1) sends "PlaySEnd", and the delete path, when cansay == 0, sends "PlayEmptyBoom". The comment there already says a delete sound belongs in that spot. The sound handlers are now named "GUI_boing" and "Delete_Unit". SendMessage to a name with no receiver plays nothing and probably logs an error. So I will rename all seven arrow calls and the delete call. I still need to check that some component on the same GameObject really defines methods with exactly those names. The other SendMessage renames in SelectArmy (setbox1 to setbox6, LevelCash, LetsStartGame) are going in alongside this and should be checked the same way.

A test should finish a level in ingame_buttons, open the army screen, and check that GAME_LEVEL and PlayerCash match what was saved. It should also clear the slots and check that "ASASASASAASD" still holds the same level. Finally, it should step through the pg pages and delete a unit, confirming each sound plays once and no missing-receiver error shows up.